Reports fail whenever a filter value contains an apostrophe. A client, scrip, firm, zone, region or branch name like "O'Brien" is pasted straight into the generated query text, so the query breaks or matches the wrong rows. Users with such names cannot run filtered reports. These values should work like any other filter value. Also, when a report fails, the error message should show the right line number. Today, reading that number from the stack trace can throw a second error, which hides the first one.

The method builds its SQL by joining fragments from ResourceStringTable with caller-supplied filter strings: tcClientfilter, tcScripfilter, tcFirmfilter, tcZonefilter, tcRegionfilter and tcBranchfilter. Each filter goes through a single Replace that swaps the table entry at 809 for a context-specific entry. This turns the caller's list into an IN-style list, and the result is wrapped between a prefix entry and entry 1158. Nothing touches apostrophes in the values. A name with a single quote closes the string literal early, and the statement either fails to parse or means something other than intended.

The fix is to double each apostrophe in the raw filter before the list-building Replace runs. That is the standard way to put a literal quote inside a quoted SQL string. The order matters. The delimiter replacement inserts text that comes from the resource table, and that text has to reach the query exactly as it is. If I escaped after that step, I could alter the inserted text itself. So the doubling goes first, on the caller's raw value only.

I'm choosing this over switching to parameters because of how the query is put together. Everything is concatenated into a StringBuilder or into variables like lcFormattedclientlist and lcFirmcondition. The filters are variable-length lists spliced into the text, and turning each into a parameter set would mean reworking every call site and the command execution. Escaping at each splice point keeps the query shape the same and stays local. I have to cover every place a filter is concatenated: both client-list variables, both scrip-list variables, the two lcFirmcondition branches where tnIgnorefirmnumber is nonzero, the zone filters, the region filters in both the tnEntireZone paths of both query blocks, and both branch filters. Missing one leaves the same failure in that path. The firm-number branch uses loVelmera.gcFirmnumber, which is not a user filter, so I leave it alone. I should still search the rest of the file for any other filter concatenation I haven't covered.

Separately, the catch block gets the line number by taking the stack trace after the entry at 16704, skipping 6 characters, and passing the rest of the string to Convert.ToInt32. That only works if the number is the last thing in the trace. In practice more text usually follows, such as a line break and further frames. The conversion then throws inside the handler, and the real error message is never set. I'll take only the leading run of digits with a Regex match anchored at the start. One thing still needs a look: if no digit follows the marker, the match value is empty, and Convert.ToInt32 on an empty string would still throw.

For edge cases, empty filters are already skipped by the IsNullOrEmpty checks on client and scrip. Zone, region and branch are guarded by the tnEntire flags. If one of those filters can arrive null while its flag is 0, Replace would fail just as it does now. A value with several apostrophes has each one doubled. Values without quotes produce exactly the same query text as before.

Tests should cover several cases. A client, scrip or branch filter containing an apostrophe should produce a query that runs and returns the matching row. A plain multi-item filter should produce the same SQL as before. The firm filter path should be checked with tnIgnorefirmnumber set to nonzero. For the error path, a stack trace where the line number is followed by more frames should yield that number in gcErrormessage, with no secondary exception.